The error-log report tool ignores the "UseSum" switch in its settings file. The section-reading loop stops one short, so the summary section is always printed even when a user turns it off in the properties dialog. The report also fails outright when the RTF log has no check-date line, or when an error-class count has no "/warnings" part. Both cases should still produce a report: leave the date out and treat the missing count as zero. The stream reader and process handles should also be released once they are no longer needed.

Settings loading walks szPrintTag with `i < szPrintTag.Length-1`, so the last tag, UseSum, is never read and bPrintSection keeps its default of true. The comment there says so outright. The sibling program has the same fault in another form, a hard-coded `i < 6`. In both places the right fix is to loop over the full szPrintTag.Length. Bumping a magic number would break again the next time a section tag is added. After this, every tag, UseSum included, is read through getXmlValueBool with the current value as fallback, so a missing element still keeps its default.

The RTF parsing has two crash paths. The date block is split with RemoveEmptyEntries and then indexed at [0], which throws on an empty block. I'll only assign gCheckDateTime when the array has an entry, so it keeps whatever value it had before; the test should check that no stale date appears. For the error counters, tItemData[1] is read with no length check, so a line like "PDFチェック = 1" throws before it reaches TryParse. Adding a `Length < 2` check in front gives 0 for the warning column, the same as an unparsable value. The same two guards go into the sibling program.

The Shift-JIS StreamReader over the index tag list is never closed, and the Process started for the PDF tool is never closed after WaitForExit. Closing both right after use is enough. I'm keeping the reader as it is rather than moving to using blocks, to keep the change small. For tests, switching UseSum off should drop 【ファイル集計】 but keep 【PDFチェック】 and 【XML構成チェック】. An RTF log with no date header and a count without a slash should still give a PDF that contains 【PDFチェック】 and no 2026/12/01.